Exporting raw data to an .ozr file needs to be reliable and covered. When a sailing is given, the export should use the sailing's start and end, both included, instead of the date range. The file should hold the device row with the user's comment, the sailing row, and exactly the raw records in that window, with channel data stored as the same bytes the in-memory records produce. Progress should end at 100. Right now only the CSV export is checked, so a broken raw export would go unnoticed.

The tests near this one check the CSV export: they count files whose names end in a channel and data-type suffix plus ".csv". Nothing checks the raw export, which writes a SQL Server Compact database. Probably ExportData itself needs work in other files. The sailing has to take priority over the range and its bounds have to be inclusive, so I want a test that fails if either rule is broken.

I pass a range of T0 to T0. Filtering by that range would return almost nothing. The sailing runs from T0+30s to T0+60s, and I expect every loader record except the first, so both window ends have to be included. The expected rows depend on how the Loader() fixture spaces its records, which I still need to confirm. I compare the Ch_316 column, ordered by AcquiredAt, against each record's CH316.ToBinary(). That fixes both the record selection and the byte encoding. I also check that Oz_dev.Comment holds the passed comment, that Oz_sailing has exactly one row, and that the last progress value is 100. DevName is set first so the device row has something to write.

I read the file through a plain SqlCeConnection with DbCommand and DbDataReader rather than through the loader's own reading code. That way the test checks what is actually on disk, not what a matching reader makes of it. This needs using directives for System.Data.Common and System.Data.SqlServerCe, and the test project needs a reference to the Compact assembly. The COUNT(*) result is compared as a long (1L), so I need to check that the provider really returns Int64 there. Otherwise the assertion fails on the type, not the value.